The hit-reporting calls on the stats class QUAREFEN_4839cf493f9e2c849a6c93081c0452461ee4159f use unreadable hashed method names. Every melee and ranged attack script has to call them, so anyone reading an attack script cannot tell which call records a hit on another player and which records a hit on an enemy. The wanted outcome is that these two reporting methods carry descriptive names, and that every attack script calls them by those names. Behaviour should stay exactly as it is.

In this attack script, player 0 reports its hits to the static class QUAREFEN_4839cf493f9e2c849a6c93081c0452461ee4159f in two places. When the target is another player, it calls QUAREFEN_e6633ee4d446478338106a5f5f384483ffc8edf3 with target.playerNum. When it hits targets in nearbyTargets, it calls QUAREFEN_5821efa9691bb964868328b7d509e2b10ab45dc1 with a field read from each target's QUAREFEN_4989da2dbea17c28e7a4c1a8919d9cd760246345 component. The names give no hint that one counts hits on players and the other hits on enemies. I'm naming them CountHitOnPlayer and CountHitOnEnemy. I considered adding wrapper methods and leaving the hashed ones in place, but that would keep two names for the same thing. A straight rename is simpler and lets the compiler find every caller. The arguments stay exactly as they are, and so does the surrounding playerNum == 0 guard.

The method definitions themselves have to be renamed inside the stats class. Every other attack script needs its call sites updated in the same pass: the several melee variants, and the ranged script that casts the argument to object. If any call is missed, the build breaks, and that build failure is the main check. Anything that invokes methods by string name, like the UnityRuntimeServices.Invoke pattern used for the damage call, should probably be searched for the old hashed names too. A test would only need to confirm that player 0 hits still increment the same counters as before, and that hits by other players still do not.